Pipes and props each hard-code their own distance thresholds. One is where live objects are dropped (100), one is where they are spawned (90), and one is within which a freshly spawned object counts as newly placed (50). The same numbers appear in different forms, such as 100*100 in one place and 10000f in another, so tuning view distance means hunting through several syncers and keeping them consistent. The limits should be defined once and shared by all syncers, so they cannot drift apart.

In PipeSyncer, a live pipe is kept only while the closer of its two connection points is within 100 units of the player; the check compares the smaller squared magnitude against 100 * 100. A pipe is spawned only if that closer squared distance is at most 90*90. It is flagged as a new placement when the sync is not initial and the squared distance is under 50 * 50. PropSyncer encodes the same three limits as 10000f, 8100f and 2500f. The gap between 90 and 100 is deliberate hysteresis, which stops objects from flickering at the edge. That only works if both syncers agree on the values. I'll move them to shared constants on SystemSync: FADEOUT_DISTANCE, FADEIN_DISTANCE and COUNT_AS_NEW_PLACEMENT_DISTANCE. Each site will square them inline, so the comparison semantics stay exactly as they are (> for removal, > to skip spawning, < for new placement).

I prefer storing plain distances over pre-squared constants because they read as units and are easy to tune. The cost of multiplying them inline is trivial. The constants must keep fade-in below fade-out, or hysteresis breaks. Other syncers may have similar literals and still need a look. While I'm in the file, the foreach variable over keysToRemove is renamed from kvp to key, since it holds keys, not pairs. A test should check boundary behaviour: an object between the fade-in and fade-out distances is neither spawned nor removed, and pipes and props switch at the same distances.